Delete confirmations in the declaration item editor are checked against a general message-dialog result, while other screens check `PromptDelete` against other dialog enums. The shared message box service should give one consistent delete-prompt result, and the item and house delete handlers should use it so declining a delete still aborts.

Today both delete handlers in this presenter, one for "this item" and one for "this house", call `m_MessageBoxService.PromptDelete` and return early only when the answer equals `MessageDialogResult.No`. Other callers compare the same method's answer against `DialogResult`, `MessageBoxResult` or `DialogInvokeResultType`. Once `PromptDelete` returns its own `PromptDeleteResult`, these comparisons no longer type-check. So each caller has to compare against the new type's values.

I keep the same shape here: return when the result is `PromptDeleteResult.DontDelete`, otherwise carry on with the delete. I am not inverting it to "proceed only on Delete", to avoid changing behaviour in this step. Whether the prompt can return any other value, such as a cancel, that would then fall through to deleting still needs a look. The other presenters, the interface and any fakes or mocks change alongside. A test should check that each handler stops on DontDelete and deletes on Delete.